In GnssNetworkViewModel, two public commands are backed by fields whose names don't match them. UpdateStationSetupCommand reads from addStationCommand2, and ExportDemoAssetsCommand reads from adjustNetworkCommand2. The names mislead anyone reading or changing the wiring. The fields should be named for what they actually do.

UpdateStationSetupCommand returns addStationCommand2, a RelayCommand that calls SaveSelectedStation and is gated on IsIdleWithStation. It has nothing to do with adding a station. ExportDemoAssetsCommand returns adjustNetworkCommand2, an AsyncRelayCommand that runs ExportPrototypeCapturesAsync while not processing. It has nothing to do with adjusting the network. The "2" suffixes suggest copies of addStationCommand and some adjust-network command, which invites confusion and wrong edits. The fix is a pure rename: updateStationSetupCommand and exportDemoAssetsCommand. The field declaration, the constructor assignment and the property getter all have to change together so it compiles.

I am not changing the handlers, the CanExecute predicates or the public property names, so XAML bindings keep working. I could also rename other mismatched pairs, such as FitMapToProjectCommand backed by applyProfileCommand, but I'll keep this change to these two. Behaviour stays the same, so a compile check and an optional binding smoke test are enough.